Joining an event from its card always puts a "move to the host channel" question to the player first, even when they are already on the channel that hosts the event. On the flag battle card, the player on channel 1, where the battle is hosted, still has to confirm a channel move before the queue is joined. That extra step is pointless and misleading. The client should learn from the server which channel hosts the event before asking anything. If the player is already there, the event should simply go ahead. The move question should appear only when a real move is needed.

Today `Ask(eventId)` returns false when the event id is empty, when a move is already under way, or when the client is not connected. Otherwise it builds a `RanConfirmDialog` asking to move to the host channel and returns true. The `NET_MSG_CHANNEL_TRANSFER_REQ` carrying the event id goes out only from the dialog's confirm callback. The client never learns where the event lives until after the player has agreed, so the question is shown unconditionally. The test that opens the flag card on channel 1 has to click a confirm button just to join the queue.

I will send the transfer request at once from `Ask` and set `moving` plus a new flag marking the request as a question. I will not add a separate "which channel hosts this" message, because the existing request already gets back the result, channel, pk, group, event id, host and port. The reply handler reads that flag and clears it. On failure the existing path still resets `moving` and prints the reason. If the reply came from a question, I reset `moving` and hand the player a dialog that performs the move with the channel, host and port the server named. I am inferring that "already on the host channel" comes back as a non-`FbOk` result or in some other way where the event's action runs here without a move; the server side still needs a look to confirm. The rest of the old reply handling moves into its own method, `Move`, so both the direct path and the confirmed path use it.

On edge cases: `moving` stays true while the question is in flight, so a second card click cannot send a duplicate. The confirm callback still guards against `moving` and a lost connection, and sets `moving` again before running the move. The flag is cleared on every reply, so a later transfer reply that is not a question goes straight to the move.

Tests should pin down two things. A player on the host channel joins the flag queue with no dialog. A player elsewhere still gets the question, and confirming it moves them to the named channel. The club window test drops its confirm click accordingly.